The test suite describes itself in terms of "jobs" from a shared JOBS.md document. The main test class is named JobTests, and its summary says it holds one test per job listed there. That ties the tests to an outside document instead of to what the program actually does. The suite should instead be framed around the program's features: the class name and the doc comments should say the tests cover what the program does. The rule tests that lean on its helpers should read consistently with that wording.

RuleTests drives the piano form through static helpers on JobTests: Open, Choose, KeysOf and StaffOf. It opens the form, picks "60-Key Piano C-b3" from the Option menu, optionally starts "Single Note" under Game, and then checks key sound file names and enharmonic scoring on the Staff. Its class summary calls these "the rules the jobs rest on". The wording and the class it calls both carry the "job" framing from ../shared/JOBS.md, which is what we are dropping.

The helper class is being renamed to FeatureTests, and its summary now reads as one test for each thing the program does. So every reference here has to follow: Open, Choose and KeysOf in EveryKeyOfTheSixtyKeyKeyboardFindsItsSound, and Open, Choose, StaffOf and KeysOf in EnharmonicKeysCountInTheirOctave. I could leave a forwarding JobTests class so nothing breaks, but that would keep the old vocabulary alive. A plain rename is simpler. I also rewrite the RuleTests summary to speak of "the program's features", so the two files describe the suite the same way.

Nothing about behaviour changes. The arguments passed to Choose, the assertion of 60 distinct file names, the resource lookups through ResourceManager, and the CorrectCount/WrongCount checks all stay as they are. The assembly-level attribute that disables test parallelization lives on the renamed file and is unaffected. After the rename, I still need to search the rest of the test project for any remaining JobTests references or mentions of JOBS.md. The check that it worked is simply that the project compiles and these tests pass unchanged.